The code generator in the Codes namespace, along with PadCode and ToHexCode, does plain string work (length checks, substrings, integer parsing, concatenation, left padding) through opaque helper calls on Core.Holders such as vx.ac89787478ff48b0b7f15193aece4aca, wa.eqo and art.gbu. Nobody can tell at a glance what the code does. I want it to read as ordinary .NET string operations, with the generated codes exactly as they are now.

Today the code generator takes nextIndex, turns it into a string, and checks whether it is longer than 5 characters. If it is, the leading part (everything except the last 5 characters) is parsed as an integer and 65 is added to make the prefix letter. The string is then cut to its last 5 characters. Shorter strings are padded with leading "0" characters until they reach 5, the prefix is put in front, and the result is cached under id. PadCode pads to 7 characters with '0', and ToHexCode pads the uppercase hex form to 6. Most of these steps go through a Core.Holders helper whose name says nothing. That makes the prefix arithmetic hard to check, for example that a leading value of 0 keeps 'A'.

I'll swap each helper for the obvious BCL call: Length, Substring, int.Parse, string.Concat and PadLeft. This assumes the helpers only wrap those calls. The call sites strongly suggest that, but I still need to look at the helper bodies before I rely on it. The behaviour to keep stable, and to test, is the output for six-digit-plus indices (for example a leading "1" gives 'B'), zero-padding of short values to 5 digits, PadCode to 7, and ToHexCode for -1 giving "FFFFFFFF". Other model files in the project get the same kind of cleanup, and any helpers left unused afterwards probably need a look.